Several calculation helpers compute a value, store it in a throwaway local such as `num` or `num3`, and then use it once. This makes the EC3 formulas harder to read next to the code that produces them. Fold these single-use temporaries inline, without changing any calculated result.

In `PlasticMoment`, the expression 0.25 · leff · t² · fy / γM0 goes into a local `num`, and that local is passed straight to `ValueToKilo`. The bolt bearing helpers follow the same pattern. They build `num3` from the pitch of the second row, or from the smaller E1 of the first and last rows, and read it only once, as the first argument to `Math.Min` against Fub over the plate strength. These locals carry no meaning beyond their position, and having generic names like `num3` next to the other numbered locals makes it harder to follow which value holds which part of the formula.

I am moving each expression into the spot where it is used and leaving the arithmetic untouched. That means keeping the odd `- 0.0` and keeping the order of operands, so results stay the same in every case. Renaming all the numbered locals would be a larger change, so I am not doing that here. The remaining locals, `num`, `num2` and `num4`, are still needed. A regression test should pin the values of plastic moment and bearing resistance for a fixed connection, including the rounding to 2 decimals.